When the alarm service stops while an alarm is still open, for example a 220 V power-off on the UPS, the start of that alarm is forgotten. After a restart the station cannot send the matching close report, so the server is left with an alarm that never ends. Each open alarm's start time should be kept on disk while the alarm is active and cleared when it closes. At startup, any alarm found still open should come back with its original start time, so that its later close is reported against that time.

Today the alarm tests cover one path. The fixture writes NMTSTATION.ini into the datacard configure directory and starts the station. The door test opens the door, waits for the NMTDOOROPENED START report, closes it, waits for the CLOSE report, and checks the record written under storefile/alarm and ftp/warehouse. Nothing carries an alarm's state across a restart. I need startup to read a saved alarm state, so the startup sequence calls a new ReadAlarmConfigureInfo right after ReadConfigureInfo and before the threads are created. That order lets the restored state be in place before any alarm thread starts watching WorkPoint.

I'm storing the state in an ini file, ALARM.ini, in the same configure directory, with one section per alarm (DOOR, UPS and so on) and a LASTALARMTIME key in the form yyyy-MM-dd HH:mm:ss. The station already reads its settings from an ini file there, and the tests can read it back with the existing IniFile.ReadProfileString. That is simpler than inventing a separate store. When an alarm closes, I clear the key to an empty string rather than deleting it. The test then reads back "" with a successful read, which tells "closed" apart from "never written".

A restored alarm should not be set to On. Its START report was most likely sent before the shutdown, so a second one would duplicate it. Setting it to WaitTransmit, with StartTime taken from the file, leaves the alarm waiting only for its close. When it closes, the CLOSE report carries the saved start time, and the key is cleared as for any other alarm. Seconds are the finest precision kept, which matches the report format. A missing or empty key means no alarm is open. I still need to check how a malformed date in the file is handled so that startup does not fail on it.

The fixture has to write ALARM.ini before the station starts, because the file is read only at startup. I seed it with a UPS section whose LASTALARMTIME is 2026-01-02 03:04:05, so the test can see a fixed, known start time. I'll expose the file path as AlarmIniFile on the fixture so the tests read the same file the station writes.

The tests should cover both directions. In the door test, after the START report, the DOOR section must hold the door's StartTime, and after the close it must hold an empty value. The file writes probably happen on the alarm thread, so these checks poll through a LastAlarmTimeIs helper built on WaitFor instead of reading the file once. A new test checks that UPS starts out as WaitTransmit with the seeded StartTime. It then closes the alarm, expects the NMT220VPOWEROFF CLOSE report with the seeded start time "20260102 03:04:05", and expects the UPS key to be empty afterwards. The two tests use different sections, so they stay independent even though they share one fixture.